When a dialogue story finishes, its completion callback may start a follow-up story and register a completion callback for it. Right now that second callback gets dropped, so the follow-up story ends without notifying anyone. Chained tutorial dialogues need each story's completion to be heard exactly once, the follow-up included. The existing dialogue test should also cover this chained case.

In Screen_DialogueOverlay, once a story ends, the code calls _onStoryComplete and sets the field to null afterwards. The point of clearing it is that a callback registered with setOnComplete fires at most once. The ordering breaks the chained case. If the callback calls BeginStory and then setOnComplete for a follow-up, the new delegate is written into _onStoryComplete, and the null assignment that runs right after the call erases it. I shouldn't just drop the clearing, because then a one-shot callback would fire again at the end of a later story. The fix is to copy the delegate into a local, null the field, and then invoke the local. That keeps the at-most-once guarantee and keeps whatever the callback registers. The _navigateOnComplete handling that follows probably needs a look to make sure a started follow-up story doesn't navigate away unexpectedly.

For the test, I'll change the boolean in the progression test to a counter. The first completion callback increments it, restarts "Tutorial3_mapScreen3", and registers a second incrementing callback. The test then loops twice over the same checks: "You've learnt it all!", "The Farmer", and "Daisy" after the first press. After each story the counter must equal the story number. That confirms each callback runs exactly once and the follow-up's callback is not lost.